The new-project executor relies on its own private magic numbers for the operation code it registers and for the message code it sends queries under. Everywhere else the project uses the shared Info enums, so these private numbers can quietly drift from the real values. The executor should take both codes from the shared definitions, with unchanged behaviour.

Right now telraraNewProjectExecutor declares NEW_PROJECT_OPERATION as 2 and EXECUTE_QUERY_MESSAGE as 1. In initialize it registers the operation code with addOperationCode using the first constant. In execute it sends its CLEAR_MODEL, REMOVE_ALL_RECORDS and second CLEAR_MODEL queries through Buses.MessageBus.sendMessage under the second constant. The queries themselves are already built from Info.QueryCode, and CREATE_DEFAULT_OBJECTS already goes out through sendQuery that way. Only these two hard-coded integers sit outside the shared scheme. If someone renumbers the enums, this executor will keep listening on a stale code or posting to the wrong message channel, and nothing will flag it. I'll drop both private constants. The executor will register (int)Info.QueryCode.NEW_PROJECT and send its queries under (int)Info.MessageCode.QUERY, cast to int like the existing query codes.

Before I make the swap I need to confirm two things in the Info definitions: that NEW_PROJECT really equals 2 and that MessageCode.QUERY really equals 1. If either differs, the change alters routing instead of just tidying it. The rest of execute, including setting the cursor to the first object, stays as it is. A test should trigger the new-project query through the bus and check two things: that this executor picks it up, and that it dispatches the clear and remove queries under the query message code before default objects are created.